The game options define the screen size and the HUD front depth twice. GAME_SCREEN_RESOLUTION_X/Y and GAME_SCREEN_HUD_DEPTH_MAX are the primary names. GAME_SCREEN_WIDTH, GAME_SCREEN_HEIGHT and HUD_LAYER are aliases of them, kept only because the HUD code reads those names. Having two names for one value invites confusion, and it invites drift if someone later turns an alias into an independent value. The HUD should read the primary names directly and the redundant aliases should go, with no visible change to layout or draw order.

Right now this HUD class builds leftRect and rightRect from GAME_SCREEN_LEFT_BAR_BUFFER together with GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT. Its draw routine places the four HUDBackground3 tiles at 0 and at GAME_SCREEN_HEIGHT/2 on the left, and at GAME_SCREEN_RIGHT_BAR_BUFFER for the right-hand pair, all at depth 0.75. In the options, GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT are declared as equal to GAME_SCREEN_RESOLUTION_X and GAME_SCREEN_RESOLUTION_Y, and HUD_LAYER equals GAME_SCREEN_HUD_DEPTH_MAX. The aliases carry no meaning of their own. Their doc comment even admits they exist only for the HUD code.

I want to point every HUD reference at the primary constants and then delete the aliases. Going the other way, keeping the aliases and marking them obsolete, would leave two names alive indefinitely, and that is the very problem I'm fixing. All the values are compile-time constants, so the substitution is exact. GAME_SCREEN_RESOLUTION_Y/2 is still integer division of the same number, so the rectangles and tile positions come out identical. Draw order is unaffected too. The player HUD's HpBarOuter, HpBarInner, bee count and Lumberjack button layers keep the same offsets (−0.01, −0.02, −0.1) from the same base value.

Removing the constants means every reader has to change in the same pass, or the build breaks. That covers this file's width and height uses and the player HUD's HUD_LAYER uses across its class cases. I still need to search the whole project for any other GAME_SCREEN_WIDTH, GAME_SCREEN_HEIGHT or HUD_LAYER references, such as menus or debug overlays, because a missed one is a compile error, not a silent bug. That does make it easy to catch.

No behaviour should change, so the tests are really regression checks. leftRect should span the full screen height at the left-bar width. rightRect should start at resolution X minus the left-bar buffer. The lower background tiles should sit at half the screen height. For the HP bar, the inner part must still draw at a lower layer depth than the outer frame.